The collision handlers in ActorPlayer use terse, cryptic local names. One is `ae` for the enemy that touched the player. Another is `meL` for the enemy laser muzzle. They make the damage logic harder to read and review. Rename these locals to descriptive names so the code reads clearly. The renames are part of a wider readability cleanup across the in-game scripts. Behaviour must stay exactly the same.

When another collider hits the player and it is not a bullet, the handler fetches an ActorEnemy into a local called `ae`. It returns early if that enemy's MyEnemyKind is enemy_24. Otherwise it takes collideDamage from defaultEnemyData and scales it by StageLoopCnt, capped at 5. It then applies the damage to the player and bumps the enemy level unless levelSetting_Disable is set. Finally it kills the enemy with AddDamage(99999f). The laser handler does a similar scaling on a Muzzle_EnemyLaser held in `meL`, after early returns for event pause, dead player, and wasHitTimer. Neither name says what it holds, and `meL` is especially opaque. I'll rename them to `enemy` and `enemyLaser`.

This is a pure rename of method-local variables, so there are no callers or serialized fields to worry about. Renaming the fields or extracting a helper for the repeated loop-count scaling is a separate change. I'm keeping this one narrowly cosmetic so it's trivially reviewable. The one real risk is a name clash. I still need to check that no field or parameter named `enemy` or `enemyLaser` is in scope in those methods, where the local would shadow it. The same kind of renaming goes into the UI scripts, BulletManager and ActorEnemy. Tests don't change. Existing collision behaviour should still hold: enemy_24 ignored, damage scaled the same way, and the colliding enemy destroyed.